The candy-spawning code on the right side keeps its freshly spawned pickup in a field called `tmp`, which says nothing about what it holds. The spawn statements also carry casts that add noise without changing anything, which makes a long line even harder to read. The goal is clearer naming and tidier spawn code so the script reads plainly. The spawn position range, the parenting under `candyP`, and the delayed position reset must behave exactly as they do now. The matching left-side spawner should be tidied the same way.

Right now `rightScript` picks a random point just inside the right screen edge and stores it in `pos`. It instantiates `candy` there, keeps the result in the private field `tmp`, and parents it under `candyP`. It then starts `setCandyPos`, which waits 0.5 seconds and writes `pos` back onto `tmp.transform.position`. The field is only a handle from spawn to that delayed reset, so `tmp` hides its purpose. I'll rename it to `pickup` in the declaration, the spawn, the parenting and the coroutine.

The `(float)` wrappers around the `x = Random.Range(...)` and `y = Random.Range(...)` assignments only do nothing if `x` and `y` are float fields. That is probably the case, but I should confirm their declarations, because a double would turn the cleanup into a compile error. Likewise, the `(GameObject)` cast on `Instantiate` can go only if this project's Unity version has the generic overload that returns the type it is passed. I'm not touching the range bounds or the long expression itself, so the spawn band stays 1.3 to 1.4 units inside the right edge, and `brBombonica` is still set to 1.

`leftScript` follows the same pattern for both `candy` and `Diamant`, so it gets the same rename and cast removal to keep the two scripts parallel. In `InitBuyNewBird`, `tmp`, `v`, `val` and `topLeft` get descriptive names too. A check should confirm that nothing changes at runtime: a spawned pickup still sits under `candyP` and ends up at `pos` after the 0.5-second wait, and the shop rows still get the same names, prices and positions.